Saturdays aren't treated as weekend: getDauTuanCuoiTuan returns an empty string for them, so only Sundays count as "cuối tuần". The minute pickers also offer a value of 60, which isn't a valid minute. Both should match real calendar and clock values.

getDauTuanCuoiTuan casts date.DayOfWeek to int and checks for 7 or 0. DayOfWeek runs from Sunday = 0 to Saturday = 6, so 7 never occurs. Saturday therefore misses the weekend branch, and the function falls through to an empty result. The fix is to test for 6 alongside 0 instead of 7. Monday (1) still returns "đầu tuần", and the other branches keep their current logic. I'm also dropping the comment that documented the broken behavior.

Phut_Arr and the DataTable builder just below it both loop with i <= 60. That produces 61 entries where a minute can only be 0 through 59. Both bounds need to become 59, and the note about the extra entry goes too. Tests should check that a Saturday and a Sunday both give "cuối tuần". They should also check that both minute sources have 60 entries, ending at 59.